Converting between atmospheres and bar gives the wrong result. One atmosphere comes out as about 0.987 bar instead of 1.01325 bar, and the reverse direction is off too. Pressures entered or shown in atm are therefore misstated. Conversions in both directions need to be correct.

In the pressure factor table, BAR has factor 1 and each other unit scaled against BAR stores how many of that unit make one bar, while PA and KPA are scaled against PA. PSI is entered as 14.5, since one bar is 14.5 psi. ATM, however, is entered as 1.01325, which says one bar is 1.01325 atm. That is inverted: one bar is 1/1.01325 atm. Every conversion to or from ATM is therefore off by the square of that ratio. The fix is to write the ATM factor as 1 / 1.01325 and not as a rounded decimal. That keeps the ratio exact, so a round trip does not drift at nine decimal places. The other entries in the table are left alone.

The tests should check both directions. One atm should come out as 1.01325 bar, and 2.0265 bar should come out as 2 atm. While here, I also want to check the callers that convert between BAR and PA. PA belongs to the STRESS family, so that conversion probably returns NaN, and GasMolecularWT may need to do the bar-to-Pa scaling itself.